Several test classes repeat the same steps to reach a pack's project studio with nothing left to save: start, set the active pack, clear the world, open the studio menu. They also each read a node's tap handlers by reflection in their own way. Give the tests one shared way to do each, so that the copies go away and stay consistent.

In the shared test program, FindButton reflects over a node's "Click" field and walks its invocation list inline, comparing each method name to the handler it is looking for. The painting tests hold a private Handlers helper that does the same walk but returns the names joined with trailing spaces. The project tests have a private Studio helper and their own reflection loop in Clicks. A few other tests open the studio by hand. I'll move Studio and Handlers into the program as public statics and have FindButton build on Handlers.

Handlers ends every name with a space. To match a whole name and not a fragment, I prefix a space and search for " name ". Otherwise "RotateToNext" could match a longer name that ends with it. Nodes without a Click field, or with a null delegate, return an empty string, so Find simply skips them. Clicks will split the string on spaces. That leaves an empty last entry, but the "Click" suffix check drops it. The painting tests can then fold their repeated search-and-rotate loops into one thumbnail helper. The existing tests are the check: they should pass unchanged and still find the same buttons.